On the 10S and SP serial controllers, pressing Manual or Auto Run on the toolbar after opening parameter settings can fail to return to the operation panel. It can also refuse with a "busy" prompt because unconnected axes report movement. The toolbar should always bring the operation view back. It should refuse only while a connected axis is actually moving.

Today the toolbar handlers loop over the six axes and block the switch whenever GetMoveStatus(i) is true. For 10S they also check sC10U1.ConnectStatus. They never ask whether that particular axis is connected, so an axis such as Z through T2 that is not wired can still look like it is moving and trigger the "Communication is busy, just a moment, please." prompt. The manual branch also only sets GrpOperat10 or GrpOperatSP visible. The user control itself stays on its parameter page, so its groupBox1 is still showing. I plan to add GetAxisConnectStatus(i) to every move check for both sC10U1 and SPU1. I also plan to call DisplayOperationInterface on the control before the group is shown, so the control switches its own view back rather than the form poking at its internals.

The test should cover both series. It opens parameter settings, then presses TolManual and TolAutoRun and expects no prompts. It also checks that groupBox1 is hidden after TolManual. For series 2, it starts axis 0 moving with RunToPulseSetPosition and waits. It then expects exactly the busy prompt and stops the axis.